Elapsed game times, such as the in-game timer and time scores on the local leaderboard, can show the wrong minutes on devices in time zones whose UTC offset is not a whole number of hours. These durations should read the same mm:ss on every device, whatever its time zone.

The in-game timer builds its text by adding variableBank.Time seconds to converted, which the comment describes as the Unix epoch. It then calls ToLocalTime before formatting as "mm:ss". This value is a duration, not a wall-clock moment. Converting it to local time adds the device's UTC offset. A whole-hour offset only moves the hour, which the format hides, but a half-hour zone such as Asia/Kolkata moves the minutes. The leaderboard label code does the same thing with data.Score. The fix is to format the epoch-plus-seconds value directly and skip the local conversion in both places.

I also need to update the comments so they no longer mention ToLocalTime. A test should run with TZ set to a half-hour zone, clear the cached time zone data, and check that a time-mode row on the local board shows "01:20". Afterwards it must restore TZ so later tests are not affected.